A record type that exposes an indexer returning an ISynchronized value breaks record setup: the base record walks every such property and reads it with no index, which fails. The serializer already skips indexers, so the two disagree on what counts as a field. Both should treat records identically.

The serializer has its own private IsField predicate that accepts only properties with no index parameters whose type is assignable to ISynchronized. It uses that predicate to choose which properties to write into each Record element. The base record class runs its own loop over type.GetProperties() and calls Store((ISynchronized)p.GetValue(this)), but it checks only assignability to ISynchronized. An indexer of that type passes that check, and GetValue with no index arguments probably throws. The two copies of the rule have drifted apart, and that is the real cause.

I will keep a single definition in the record class as an internal static IsField. Its loop will use it, and the serializer will call DynamicRecord.IsField in place of its private copy, which I delete. I am not just adding the index check inline, because the drift would happen again. A test should define a record with an ISynchronized indexer next to a normal ISynchronized property. Constructing it should not fail, and serializing it should emit only the normal property.